In the view's property-changed handling, two local variables have unclear names. `sender1` holds the sender cast to `CommonBase`, and `re` holds the arguments sent with the device-playing notifications. Readers have to work out what each one means. Rename them so their purpose is obvious. Behaviour, the events raised and their payloads must stay exactly the same.

When `SelectedTab` changes, the handler gets the main window's `CommonBase`. It casts `sender` to `CommonBase` and stores the result in `sender1`. If that sender's tab differs from the main window's, the handler copies the tab across and returns. A separate branch builds a string array `re` holding "1" and `SaveDataPlayDevice.g_playBackDevice`. It passes that array to both `NotifyMyGroupDevicePlaying` and `NotifyDeviceTreeDevicePlaying`. Neither name tells the reader anything. `sender1` suggests a numbered copy rather than "the sender viewed as a CommonBase". `re` reads like a regex or a result.

I'll rename them to `senderBase` and `playingArgs` and touch nothing else. The null check, the comparison, the early return and the shared array instance stay as they are. Both variables are locals, so nothing else needs updating. I should still check that neither new name clashes with another local or field in these methods. No new test is needed. A build plus the existing behaviour of tab switching and the two playing notifications is enough to confirm nothing moved.